Exporting a project to HTML5 fails to keep texts bound with the editor's bind item, such as "Hi [Customer.Name] [Customer.LastName]". The exported animation should carry the binding text unchanged, and the page should fill in the customer fields from its query (v_customer, v_lastName) when it plays.

Today the export dialog calls ShowDialog and generation runs from the browser buttons while it is open, but nothing answers csInfo's SolveExpression event. A bound text's expressions, [Customer.Name] and [Customer.LastName], therefore probably go unresolved during generation. As a result the text does not end up in the script as a binding the page can fill. I will subscribe a handler to csInfo.SolveExpression just before ShowDialog and unsubscribe right after it returns. That way it only applies while the dialog can generate. The handler sets e.Found for exactly those two expressions, compared case-insensitively. It does not substitute a value, because the page itself supplies them from its query. Any other expression is left unfound, as before.

The end-to-end HTML5 export test should add a MediaTextExShape whose BindingText is "Hi [Customer.Name] [Customer.LastName]". It should assert that this string appears in the generated animation, along with the call this.source.replaceurlparms(). The existing assertions for the plain text, image and sound should keep passing.